When a grid shows master-detail data through a filtered or reordered FastView, expanding a master row shows the wrong detail rows. The view passes the position of the row in the view, not its position in the table. Each row in a view should show its own details.

Right now FastView's IRelationList.GetDetailList forwards the index it gets straight to the underlying table's own IRelationList.GetDetailList. The grid gives that index as the row's position in the view. The table reads it as a position in the table. These match only when each row in the view sits at the same position it has in the table. Once a view filters or reorders rows, the details come from some other master row. To fix it, I map the view index to the actual row through `rows[index]`, then ask the table for that row's details using the row-based GetDetailList overload. I don't try to translate the index back into a table index. Passing the row is direct, and it can't drift if the view is sorted. RelationCount and the other relation members probably also need a check for the same assumption.

A test should build a view that holds only order 2, at position 0, with a "lines" row that belongs to order 2. It should then check that GetDetailList(0, 0) returns exactly that "ink" line and not order 1's detail.